When a user is given a routing, the check for whether that user is already away treats anyone's routing that covers the start date as a conflict. So one person's absence blocks unrelated users' routings in the same period. Only the user's own active absences should count.

IsUserInactive builds its Where predicate as an OR of two overlap tests. The Active == 1 and UserId == userId conditions are attached only to the second test, the one covering finalDate. Because && binds tighter than ||, any routing in the table whose InitialDate..FinalDate spans initialDate makes the result true. That holds whether the routing is active and whoever it belongs to. The intent is clearly "this user has an active routing overlapping either endpoint." The fix is to parenthesise the two overlap tests together and apply the active and user filters to the whole. I am keeping the same endpoint-only overlap semantics rather than rewriting it as a general interval-overlap test. Whether a routing lying strictly inside the requested period should also count is a separate question that probably needs a look.

The routing test should add a second user whose active routing spans the new routing's start, from one minute before to nine minutes after. Jaime's own routing must still be accepted. That pins down that other users' absences no longer refuse it. It also means the old "period of its own" comment in the test no longer explains anything.